On the Title screen, the pre-game button only gets shown or hidden when the check_pre_channel reply arrives. With no saved user id that request is never sent, so the button stays in its default state and a player with no account can see it. It should be hidden from the start in that case.

Right now `TitleManager.Start` records `PrevSceneName` and hides `objRegisterNickname`, but it never touches `buttonPreGame`. Only `GameManager` sets that button, from the check_pre_channel reply. That request goes out only when an id is saved, so a fresh player never gets a reply. The button then keeps whatever state the scene gave it, and nothing hides it. I could make `GameManager` answer the no-id case too, but the decision depends only on what is saved locally. It makes more sense for the title screen to set itself up on load. So `Start` calls `updateView()`, and I need to confirm that `updateView` hides `buttonPreGame` when no id is saved. When an id is saved, the reply still decides.

I'll also update the doc comment on `buttonPreGame` to say it has two owners now. The test should rely on `CHECK_USER_ID` already being empty, load Title again, and wait for a new `TitleManager` rather than the old one. After one frame, it asserts that `buttonPreGame` is inactive.